The booster screen tests do not cover what players actually do there. The one existing test marks the extra-moves booster as available by writing a raw saved flag rather than giving the player real level progress. Nothing checks buying a booster with no stock and then tapping again to give it back. We need coverage that this round trip refunds the coins, and that the coin totals still add up after a restart. We also need to check that closing the screen returns to the map.

The current extra-moves test makes the booster usable by setting the PlayerPrefs key "Power_6_Status" to 1 directly. That bypasses whatever rule the game uses to make the booster available. Probably the rule depends on level progress. A test that writes storage keys can pass even when the real unlock path is broken, and it breaks if the key name changes. I want the test to describe the player instead: someone who has reached level 8 and replays level 1. So I set the last unlocked level to 8 with UserProfile.SetLastUnlokedLevel and leave the stock and move-count checks as they are.

The new test covers the buy-then-return case. The player starts with 30 free coins, reaches level 8, opens that level's booster screen and has no extra moves in stock. The first OnPowerClick(6) should drop the balance to 15 and give one booster. The second should restore the balance to 30 and the stock to 0. A balance check alone is not enough. If the refund were booked as new free coins rather than as a reversal of the spend, the running balance could still read 30 while the stored free, purchased and spent totals no longer matched it.

So I also close the screen with OnCloseButtonPressed, let the engine run, and assert that EpisodeScreen is on top of the stack with no errors. Then I reset the engine and load LoadingScene again so the profile is read back from storage. After that I assert the balance is still 30 and equals free plus purchased minus spent. These are only test changes, so whether the current refund logic passes still needs a run.